The waveform view leaks memory. Each time the picture box repaints, the paint code builds a fresh image from the stored waveform bitmap handle, scales a copy of it, and creates a pen, and none of these is ever released. Repainting the view over and over, for example by clicking to move the insertion marker or by resizing the window, makes the process keep growing. The old bitmap handle is also dropped without being freed when the view is cleared or a new recording starts. Repeated repaints should hold no extra memory.

The paint routine calls Image.FromHbitmap on m_hBitmapFull and passes the result straight into a new Bitmap sized to pictureBoxFull. It also allocates a DarkGreen Pen for the insertion marker. FromHbitmap returns a full GDI+ copy of the view. The scaled Bitmap is a second copy. The Pen holds a native object too. All three wait for the finalizer, so a burst of Refresh calls piles up GDI+ memory quickly. Separately, two places set m_hBitmapFull to IntPtr.Zero without calling DeleteObject, which orphans the GDI bitmap: the reset path that zeroes m_nInsertionPosInMs and m_nTotalWavePeaks, and the start-recording path.

The fix I want is to keep the FromHbitmap result in its own local so it can be disposed. At the end of the paint routine I dispose that image, the scaled bitmap and the pen. `using` blocks would also work, but explicit disposal at the end keeps the method's shape. Before clearing the handle in both places, I call DeleteObject when it is not already IntPtr.Zero, so clearing an empty view does nothing. I still need to check whether the scaled bitmap is used after the method returns, for example whether it is assigned to the picture box. If it is, disposing it would break the display.

The test should pin down the memory behaviour. After a waveform exists, it records the working set, calls Refresh on the picture box 300 times, and asserts that growth stays under 30 MB.